The recruit flow is not wired up. On the reward popup, the skip button does nothing, so a player who has drawn cannot get back to the machines. When the popup is cleared, the single-draw reward cell is also left behind, so a later visit can still show an old reward. That includes a draw refused for lack of currency. Skip should clear the revealed rewards and close both the reward popup and the recruit popup under it. No stale reward cell should survive the clear.

Today `Init` starts `InitRecruitRewardList` and points `guide1027` at the `SkipBtSprite` for the tutorial, but nothing listens for a click on that sprite. `Release` calls `ReleaseRecruitRewardList`, and that only walks `gridGo`'s children, which hold the multi-draw cells. A one-draw reveal puts its cell under `scrollViewGo` as `RecruitRewardItemContainer0`, and nothing ever removes it. So after a single draw the cell outlives the popup. If the next draw is refused, the panel can still show a reward that this draw never granted.

I will look up the skip sprite in `Init` and assign its `onClick` with `=` rather than `+=`. `Init` probably runs every time the popup opens, and this keeps handlers from stacking. The handler releases the list first, then tweens this popup closed and hands off to `RecruitPopup.instance.OnCloseClick`. Reusing that close path means the return to the machines happens the same way as the recruit popup's own close button, and I don't duplicate its logic. I still need to check that `OnCloseClick` can be reached from here, and probably make it public.

In the release I will also scan `scrollViewGo` for the child named `RecruitRewardItemContainer0` and destroy it. Matching by name avoids holding a reference that `InitRecruitRewardList` would have to keep. `Destroy` is deferred, so the forward scan does not shift indices under itself.

A test should do a single coin draw and check that exactly one reward container appears, under `scrollViewGo`, and is granted. It should then tap skip and try a draw the player can't afford. That draw must show the shortage tip, and the panel must contain no `RecruitRewardItemContainer`.